Several online tests are flaky. They wait for answers that arrive on other threads, such as Parse replies, downloads and bundle loads. Some tests go straight into the ranking flow before the network check has reported a connection, so the rows they expect never show up. In the first online test, a wait whose result is thrown away hides a timeout and leaves only a vague assertion failing later. The real-time waiting helper also belongs to one test class, yet other test classes borrow it. What is wanted is one shared, clearly owned way to wait in real time, and tests that wait for connectivity and fail exactly where a wait times out.

Right now OnlineTests carries a static Wait helper. It loops while the condition is false and the Stopwatch reads below the deadline, 10000 ms by default. Each pass steps the Host once and sleeps 1 ms, and at the end it returns the condition. PlatformTests calls OnlineTests.Wait for the ad icon texture and for the parseTest log line. So the helper already serves more than one class while living in one of them. Other waits are done differently. SceneLoaderTests uses Host.RunUntil with a 2-second budget, and AroundTests uses Play.Until with 10. As far as I can tell those count simulated frame time. A simulated budget can run out before a real thread gets its answer, whether that is a bundle download or a network check.

I'm moving the helper onto Play as Play.Wait, next to Play.Until, with the same body and the same defaults. Play needs System.Diagnostics for the Stopwatch. Putting it there makes the split clear: Until is for simulated-time conditions and Wait is for answers that come from another thread. I then delete the OnlineTests copy and point every caller at Play.Wait. For the callers now on RunUntil or Until, the deadline also changes from a frame-time budget to a real 10-second one. I could have stretched the RunUntil budgets instead, but that keeps tying a thread race to simulated time, which is exactly the kind of mismatch that makes these tests flaky.

In OnlineTests, the ranking tests and the Facebook login test send RankingWindow commands right after Player starts. Whether the ranking asks the server at all probably depends on TestNetworckConnetion.isConnected, and that flag is set by a real request to the local server through the Network redirect. If the commands run before that request returns, the window likely shows no online rows and the Row waits spin until they time out. So each of those tests first asserts Play.Wait(() => TestNetworckConnetion.isConnected), and only then does it drive the window.

The first test in the file waits for the server score to reach the expected value and then ignores the result. After that it sleeps 100 ms and asserts equality. Wrapping that wait in Assert.True makes a timeout fail at the wait itself, not at the later comparison. I keep the trailing sleep and the equality check. They confirm that the score stays put and is not overwritten a moment later. The same rule applies in AroundTests, where two Play.Until calls for SplashScreen.instance.canContinue dropped their result. They become asserted Play.Wait calls.

PlatformTests needs a few related fixes. The campaign count is asked for at 1, 11, 21 and 31 s, and the last request reaches the server on its own thread, so the exact equality check on 4 becomes a spin-wait with a 10000 ms limit. The Google Play test should wait for the splash screen to allow continuing before it taps. The UIHelper thread test should remove its back handler and reset the Host in a finally block, so that a failed assertion does not leave state behind for the next test.

No new test is needed. What matters is that every real-time wait has its result asserted, and that no test drives the ranking window before connectivity is confirmed. Running the online, platform, scene-loader and around suites a number of times in a row should show the flakiness gone. If a wait does time out, the failure should point at that wait.